ContextProfile's attachment validation hard-codes its size and segment limits: 8 MiB source, 16 MiB stored, 50,000 segments. DocumentImporter keeps its own copy of those same limits. If one side changes, the importer can produce attachments the profile rejects, or the reverse. The two should share one source of truth.

Today the attachment check in ContextProfile uses literals. SourceBytes must be at most 8 * 1024 * 1024, StoredBytes at most 16 * 1024 * 1024, and SegmentCount at most 50_000. DocumentImporter declares matching private constants, MaxSourceBytes, MaxStoredBytes and MaxSegments, with a comment saying they are the limits ContextProfile.Validate holds an attachment to. Nothing enforces that agreement beyond the comment. I'll widen those three constants to internal and have the validation refer to them. ChunkRunes and CellRunes stay private, since the profile has no reason to see them. Declaring the limits on ContextProfile and having the importer point back would also work. The importer is where the limits are actually enforced during import, though, and it already names them.

The comparisons stay the same: negatives are rejected, and a value exactly at the limit is accepted. A test should pin both boundaries, accepting each value at its limit and rejecting it one past, so the two classes cannot drift apart unnoticed.